The pastoral visit wizard lets the user mark each family member as visited or not, with an "out" option for people who were not met. Users often change their minds on that page: they pick "out", then switch to "Yes", and sometimes back to "No". Nothing currently guarantees that the saved note's out flag matches what the page shows at Finish rather than an earlier click. I want automated coverage that pins this down for both cases: someone finally marked visited is saved as not out, and someone left as not visited with "out" still chosen is saved as out.

Each family member on the wizard's people page is an IndividualVisitItem with rbVisitedYes, rbVisitedNo and rbOut radio buttons. After Finish, each member gets a row in tblPastoralNotes with a pastoral_out column. I don't want to assume how the item turns its buttons into that flag. It might react to change events as they fire, or it might read the buttons when the note is saved. The risk is a choice made earlier in the sequence leaking into the stored value, so the test should drive realistic back-and-forth clicking and check only the final state.

I'll follow the pattern of the neighbouring tests. I create two people, Ann and Bob, through Person with a "(P9)" tag, plus a family record of record_type 3. I link both into that family through tblRelData with rel_id 3, and add a visible tblPastoralStaff row so a staff member can be picked. The wizard opens on Ann's id. I pick the staff entry by finding its index in the combo's DataTable, move forward with cmdNext_Click, and then set the radio buttons on every item. Both people get No, then Out, then Yes. Bob alone is then set back to No, leaving rbOut as the standing sub-choice. After another Next, I click Finish inside Answering(DialogResult.OK, …), because finishing probably raises a confirmation box.

The assertions read pastoral_out per record_id. Ann must be false even though rbOut was checked at one point. Bob must be true, which also covers the opposite failure, where moving to Yes wipes the out choice so it is gone when No is picked again. Testing both in one wizard run also shows that one member's choice doesn't affect another's.

Cleanup goes in a finally block. Remove("(P9)") clears the tagged records, and the staff row is deleted by id, so a failed assertion leaves nothing behind for other tests. The work is limited to the test. If it fails, the wizard's save path is where I'd look next.